On the product maintenance screen, adding a product by typing a name in the add box does not reliably create that product. If another product is open in the editor, the add appears to send that one instead. Adding should always create a new product with exactly the typed name.

When AddCommandCanExecute passes, the add handler calls AddProduct directly. AddProduct probably serializes whatever is in Product, which is the product open in the editor. So with an existing product selected, the request carries that product's ID and name, not the typed ProductName. Just before the call I set Product to a fresh Product whose ProductName is the typed name. Its ProductID then defaults to 0, which marks it as new. I prefer this over changing AddProduct to build its own object, because other paths probably rely on AddProduct reading Product, and the returned ID should land on the Product the screen shows.

To test this without WPF, I route the MessageBox.Show calls in this view model, in the add path and the saving guard, through a protected virtual ShowMessage. A test subclass overrides it to do nothing. The test selects an existing product with ID 1 and types "DrenchSmart". It then checks that the addProduct body has ProductID 0 and that name, and that Product.ProductID becomes 2 from the stubbed reply.